On a lab row that is locked behind a skill, the unlock button becomes clickable as soon as the player reaches the skill's planet, even when the player cannot afford the skill. The button should only be clickable when the planet requirement is met and the player has enough of the skill's currency to pay its price.

Right now the lock overlay sets `Lockbtn.interactable` from a single check: `playerData._planetID >= skill.unLockLevel`. The skill row carries a `price` and a `priceType`, but the button ignores them. So a player with too little currency sees an active button, and the purchase probably has to fail further on. I want to gate the button on affordability as well. I'll pick the balance that matches `priceType`: `_jewel` for `Currency.ByJewel`, `_coin` for `Currency.ByCoin`, and `gold` for anything else. Then I'll require `balance >= skill.price` alongside the planet check. Letting every unknown type fall back to gold is an assumption. If other currency types exist, they still need a look. I'll also update the class summary so it states the new condition.

One catch is that this only runs when the row refreshes. Whatever refreshes the row after currency changes probably needs checking too, so the button re-enables once the player can pay. A test should cover each currency type and the exact-balance boundary, where a balance equal to the price must count as enough.